Several entity classes each carry their own copy of the "adicionales" text property, which mirrors the extra values set with setAdicional as "clave=valor" pairs. These copies must be kept in sync by hand and can drift apart. The wanted outcome is one shared behaviour for every entity whose table has that column.

In the log class today, adicionales is backed by a private _adicionales string. Its setter calls CargarAdicionales to push the parsed pairs into the base dictionary. The Shadows setAdicional calls the base method, rebuilds the string with ConAdicional, and sets registro_id when the key is "id". orden, orden_trabajo and orden_producto_stk repeat the same pattern without the registro_id step, while caracteristica, salutacion_categoria and formulario_configuracion repeat only the property. The text and the dictionary are two sources of truth. Any path that reaches MyBase.setAdicional directly, rather than through the shadowing method, leaves the string stale.

I am moving adicionales into EntidadBase and computing it from _adicional. Only IConvertible values are serialised, using invariant culture, with ";" inside a value turned into ",". Entities and lists stay in memory only. The setter splits on ";" and keeps a pair only if its "=" is past the first character, trimming the key and the value. It merges into the dictionary and does not clear it, so I still need to check whether any caller depends on a reset. In log, setAdicional keeps only the registro_id handling. The orden-type classes drop their shadows entirely. Tests should check a round-trip, that non-convertible values are skipped, that decimals are formatted in invariant culture, and that malformed pairs are ignored.